The module type flag table has no flags for growing modules, human-only modules, or modules wired into the electrical system. Code that checks connection cable types, human-only restrictions and whether growing modules are linked or surveyed therefore cannot compile. Those flags need to be defined so those checks work.

The constants on ModuleType are single-bit ints: FlagNeedsWind is 64, FlagNeedsLight 128, FlagNoFoundations 256, FlagDeadEnd 1024, up to FlagAntiMeteorLaser at 2097152. There is a hole at 512. Callers elsewhere now refer to ModuleType.FlagGrowing, FlagHumanOnly and FlagElectricalSystem. These are used in the growing-module interior-link check, in the hasFlag override that always reports human-only, and in the cable-connection decision between two electrical-system modules. None of these exist yet. I fill 512 with FlagGrowing, since the gap suggests that value was meant for it. I append FlagHumanOnly at 4194304 and FlagElectricalSystem at 8388608, the next free powers of two, so no bit overlaps an existing flag.

Any data or module definitions that store flag masks numerically probably need a look, in case they already assume particular values for these bits. A test should confirm that every flag is a distinct single bit. It should also confirm that two electrical-system modules get a Cable connection, and that a growing module is recognised through hasFlag(FlagGrowing).